The driver-allowance usage form misbehaves on machines set to Indonesian regional settings. Searching and printing by a date range builds the date with local month names, such as "Mei", which the database does not read. Recording the leftover allowance as cash on hand converts the amount and today's date through text that depends on the culture. Separately, saving a detail with an assistant's wage of 0 can carry over an assistant code from before instead of leaving it empty. The form should work under Indonesian settings, and the printed period label should still read in the local language.

Today the form's save handler fills a detail entity from the text boxes and sets KodeAsisten only inside the branch where txtgajiasisten is not "0". Nothing clears it otherwise. So when the entity carries a code from an earlier assignment, probably because the same object or its state is reused, a detail saved with no assistant's wage keeps an assistant. I plan to set KodeAsisten to null just before that check. The branch then decides whether a code is filled in, and a wage typed as "0" always stores no assistant.

The cash-on-hand entry for the leftover allowance has two culture traps. Debet comes from int.Parse(sisa.ToString()). If sisa is a decimal that prints with a fractional part or a separator for the current culture, int.Parse throws. The insert sits inside a try with a catch, so the failure is probably swallowed and the entry quietly goes missing. Since sisa is already numeric, I assign it directly. Tanggal is produced by formatting now as "MM/dd/yyyy" and parsing it back with the current culture. Under a day-first culture that swaps day and month, or fails once the day is over 12. DateTime.Today gives the same intent without the round trip.

The search in elButton1_Click and the print query both put dateTimePicker values into SQL formatted as "dd-MMM-yyyy" in the current culture. Under id-ID that yields month names like "Mei", "Agu" or "Okt", which the server will probably not parse as dates. I considered switching to parameters, which the code does not use here, or to an ISO format. The smallest change that keeps the query shape is to pass CultureInfo.InvariantCulture to those ToString calls, so the SQL always gets English abbreviations. The lembar label built for frmreport is shown to the user, not sent to the database, so I leave it on the current culture on purpose. Under id-ID it reads "Mei".

The existing test runs under the default culture and uses June, and "Jun" is the same in English and Indonesian. So it cannot catch any of this. I will mark it with SetCulture("id-ID") and move the first allowance and the search window to May 1998. An invariant "May" in the query and a local "Mei" in the label then really differ. The expected label becomes "Periode Tgl : 01-Mei-1998 s/d 31-Mei-1998". The existing assertion on the saved row, including the "Sisa Uang Saku Sopir" entry and its 400000 amount, then also checks that the cash entry survives the culture.

For the assistant fix, I insert a second open allowance dated in July, so it stays outside the May search and the single-row expectations hold. After saving the first allowance with an assistant's wage, I select the second from the open grid and add a detail with txtgajiasisten set to "0". Then I assert that kodeasisten in tbuangsakudetil for that id is DBNull. Reusing the form instance after the first save is what exposes leftover state.

Cleanup has to cover both ids in tbkasditangan, tbuangsakudetil and tbuangsaku. The rincian counter is still restored from its saved rows, and the test driver is still deleted.